In TypeSafeEnum's TryGetCastedValue, the local that holds typeof(T) is named typeFromHandle. The name is unclear and says nothing about what the variable represents. The variable should have a plain name that says it is the requested type, so the lookup reads clearly. Behaviour must not change.

TryGetCastedValue stores typeof(T) in a local called typeFromHandle. It then checks m_Values.ContainsKey with it, fetches the list of registered instances for that key, and scans for an entry whose Value equals the given string. The comment above the check already explains that only instances whose runtime type is exactly T are searched. The variable name works against that comment, because it hints at some handle-based lookup rather than simply "the type being queried". Renaming it to type fixes the readability problem and leaves the logic untouched.

This is a rename of a method-local variable, so no callers or other members depend on the name. I only need to update its declaration and its two uses inside the method. Behaviour stays identical, including the exact-type-only matching of subclasses. Existing tests of TryGetCastedValue, if there are any, should keep passing, and no new test is needed beyond confirming that the project builds.